The student registration form's code is hard to read because it is full of needless indirection. The course combo box is configured through a throwaway alias. The next student ID is held in an `object` and converted to a string twice. The save handler combines its create/edit flags with a non-short-circuit OR. The clear routine copies each loop variable into an outer variable. The regex helper stores its result in a temporary before returning it. I want this code tidied into plain, idiomatic C# without changing what the form does, so it is easier to maintain and review.

The form works, but several spots make a reader stop and wonder whether something subtle is happening. In the load path, CboCourse is aliased to a local `cb` only to set ValueMember, DisplayMember and DataSource from `_objc.TodosCursos().Tables[0]` and select index 0. NextStudentID declares `object sid` and assigns it `objs.ProximoEstudanteID().ToString()`. It then nulls `objs` and returns `sid.ToString()`, and the caller calls `.ToString()` on that string a third time. clearFormControls declares an outer `ctrl` set to null. Each of its three foreach loops, over this.Controls, GroupPersonalInformations.Controls and GroupCourseDetails.Controls, uses `ctrl_loopVariable` and copies it into `ctrl`. checkSpecialValues initialises `isValid` to false, overwrites it with Regex.IsMatch and returns it.

None of this indirection buys anything, so the plan is to remove it in place. I'll use CboCourse directly. In each loop, the loop variable itself becomes `ctrl`, and the outer declaration goes away. checkSpecialValues returns Regex.IsMatch directly. NextStudentID declares `sid` as a string, filled from `new BLLEstudantes().ProximoEstudanteID()`, and returns it. The caller then assigns it to TxtStudentID.Text without another ToString. Setting `objs = null` before returning achieves nothing for a local, so dropping it is fine. This relies on ProximoEstudanteID already returning a string. The existing `.ToString()` hides its actual return type, so I need to check that in BLLEstudantes before dropping the conversion. If it returns a number or an object, the string assignment won't compile and I'll keep a conversion there instead.

In BtnSave_Click, `_create | _edit` becomes `_create || _edit`. With two bool operands the result is identical. Only evaluation of the right side changes, and reading a field has no side effects. The short-circuit form is what a reader expects in a condition. I'm keeping the wait-cursor handling in NextStudentID exactly as it is, setting WaitCursor before the call and Default after. An exception from the BLL call still leaves the cursor in the wait state, as it does now, and I'm not altering that here. The null check after binding DataSource also stays as it is.

Because this is a behaviour-preserving cleanup, nothing outside this form should need to change. A check should confirm that the course combo still binds to cursoID/cursoNome with the first item selected. The student ID box should still be filled with the next ID on a new record. Clearing should still reset the text boxes on the form and in both group boxes. The special-value validation should accept and reject the same inputs as before.